The hero skill descriptions read each power-up's level values by bare positions: 2 and 3 for the meteor, 3 and 4 for pond poison, 3 for divine healing, 2 for resurrection. Nothing shows which field each number means, and the same number stands for different things in different power-ups. If a value layout is ever reordered, the descriptions will quietly show the wrong figure. I want these positions to have readable names, kept next to the power-up definitions so gameplay and UI share one source. The text players see must stay exactly as it is now.

Today each case in the power-up switch indexes powerUpValues with a literal. For METEOR_POWERUP it reads [2] and [3], for POND_POISON_POWERUP [3] and [4], for DIVINE_HEALING_POWERUP [3], and for RESURRECTION_POWERUP [2]. Each value goes through the same steps: multiply by 100 twice, round to an int, divide by 100f, take the absolute value. The comment's example shows -0.12345 becoming 12.35. The arithmetic is fine. The problem is that the literals carry no meaning. Index 3 is the erratic throw percentage for the meteor, the base damage for pond poison and the heal amount for divine healing. A reader can't tell which is which without finding where the arrays are built, probably DocHeroPowerup.GetValuesAtLevel.

Since each power-up has its own layout, one shared enum or a flat set of constants won't fit. I'll add one small enum per power-up inside PowerupManager, next to PowerupList: MeteorPowerupValuesTypes, PondPoisonPowerupValuesTypes, DivineHealingPowerupValuesTypes and ResurrectionPowerupValuesTypes. Each one lists only the slots that are actually read, and a comment says they index into the values returned at a level. Keeping them in the manager rather than the UI class lets gameplay code use the same names later. The cost is that every use needs an explicit (int) cast. That is more verbose, but the reader now sees both the power-up and the field at each use.

The main risk is getting a number wrong. The enum values have to match the old literals exactly: MEG_THROW_PERCENTAGE = 2 and MEG_THROW_ERRATIC_PERCENTAGE = 3, DAMAGE_PERCENTAGE = 3 and DAMAGE_ERRATIC_PERCENTAGE = 4, HP_PERECENTAGE = 3, DURATION = 2. If any of them shifts, the text shows a different field, or the index goes out of range if the array is short. The spelling of HP_PERECENTAGE is unclear. Whatever name the enum uses, the reference here must match it. I am not touching the rounding, the sign handling or the string.Format arguments. The resurrection comment already notes that the duration gets the percentage scaling, and this cleanup leaves the formatting exactly as it is.

Other code probably indexes these same arrays with literals as well, for example where the powers take effect in combat. That code still needs a look so it can move to the same names. Otherwise the UI and gameplay could drift apart if a layout changes. The enums only cover the slots this UI reads, so other slots stay unnamed for now.

A test should build a value array for each of the four power-ups with distinct numbers in every slot. It should check that the formatted description picks the same slots as before, including the sign-dropping and two-decimal rounding from the comment's example. A second small check should pin each enum's integer value, so that a later reorder breaks a test rather than silently changing what players read.